The path-tile placement code in the Brimerel.UI namespace puts a follow-up "as GameObject" cast on every Instantiate call. There is one in each branch that picks the cross, T-cross, straight, curve or short piece for a field. The casts are noise. They also hide the fact that Instantiate already returns the prefab's own type. I want them gone so the block reads cleanly and the IDE and analyzer stop flagging redundant casts. Which piece gets placed, its rotation and its position must not change.

Each branch of this block tests the bits of directionArray[n, m] against the FieldDirections flags and picks a prefab: pathCross, pathTCross, pathStraight, pathCurve or pathShort. It instantiates that prefab at FieldGeneration.Fields[n, m].transform.position with Quaternion.identity or a Y rotation of 90, 180 or 270 degrees, and assigns the result to path. Every one of those calls ends in "as GameObject". Afterwards the code checks path for null and carries on.

The cast is probably a leftover from the non-generic Instantiate, which returns UnityEngine.Object. Unity now has a generic overload that returns the same type as the original argument. If the prefab fields are declared as GameObject, the compiler already picks that overload, the call already yields a GameObject, and the "as" does nothing but add noise and analyzer warnings. That is the premise I have to check before touching anything. I need to look at the declarations of pathCross, pathTCross, pathStraight, pathCurve and pathShort, and of path itself. If any prefab is typed as plain Object, dropping the cast turns into a compile error when assigning to path. In that case the right fix is to tighten the field's type, not to keep the cast.

I prefer simply deleting the cast over the other forms the code suggests. An explicit generic call, Instantiate<GameObject>(...), would restate what inference already gives and keep the clutter. A hard cast, (GameObject)Instantiate(...), would only swap one redundant conversion for another. Collapsing the fifteen near-identical branches into a table of prefab and rotation per direction mask is tempting. That is a larger refactor, though, with its own risk of reordering the checks. The order matters here because the if/else chain relies on the full cross being tested before the T-crosses, the T-crosses before straights and curves, and those before the single-direction short pieces. This change should stay a mechanical cleanup.

For behaviour, one subtle point is worth stating. With "as", a failed conversion quietly produced null, which the later null check would catch. With a statically typed generic result there is no conversion that can fail. So the only way path ends up null is when no branch matches, meaning the cell has no direction bits set. Depending on how path is initialised before the chain, which I should look at, the null check still covers that case. Positions, rotations and the branch order stay exactly as they are.

Nothing else has to change in this file beyond these assignments. I should search the rest of the project for the same "Instantiate(...) as GameObject" pattern. If it turns up elsewhere, doing it in a separate pass keeps this change focused. I also want a clean compile with no new warnings, since a type mismatch is the only realistic way this goes wrong.

A test should pin down that every direction combination still yields the same piece and orientation. For a representative grid, build directionArray with each of the fifteen non-empty flag combinations. Run the placement and assert which prefab was used and the Y rotation of each spawned object. For example, Up plus Down gives the straight piece at identity, Left plus Right the straight at 90, and Down alone the short piece at identity. An empty cell should spawn nothing. If those assertions match before and after, the cleanup is proven neutral.